The interaction handlers used when placing plants, and the matching ones for buildings, expose two methods named Step1 and Step2. The names say nothing about what they do, so callers need comments to know that one takes the entity off the map and the other puts it back. The names should describe the action, so the code reads clearly and the required order is obvious.

Today the plant placement code calls interactionHandler.ConsumeItems(), then Step1(), then Step2(). Step1 calls lm.RemoveEntity(this.plantEntity, false), and the false keeps the entity object so Step2 can add it back as a real entity. The building InteractionHandler has the same pair: Step1 removes buildingEntity with false, and Step2 puts it back as a non-ghost with spentBuildTime 0. The only thing wrong is the naming. "Step1" and "Step2" carry the ordering but not the meaning, and the comments next to each call are there only to explain them.

I'll rename the pair to TakeOffMap and PutBackOnMap in both handler classes and update the call site and comments to match, including the summary on the building handler and the note inside Step1 that mentions Step2. The method bodies don't change, so behaviour is identical. I still need to search for any other callers of Step1 or Step2 in either handler, because a missed one would fail to compile. No new test is needed; existing placement tests should pass unchanged.